The pipe puzzles in the scene built for tests do not match the real game. Each puzzle gets four pipe places and four held pipes, but the real puzzle probably has three. The held pipes are also stacked the wrong way: the first pipe sits lowest, when it should stand on the highest place. On top of that, the camera has no zoom clip, so asking it to zoom plays nothing. Tests built on this scene check the wrong behaviour until it matches the game.

Today the scene builder gives the camera an animator with no clips, through `Anim(camera)`. Anything that sets the camera's zoom trigger therefore has nothing to play, and a test cannot see the zoom. I will register a looping "Zoom" clip of length 1 under the trigger "ZoomBigG". I take that trigger name to be what the game code fires, but I still need to check it. For each pipe puzzle, the builder makes four `pipePlaces` and four `pipesHeld`, and puts pipe i at y = 0.5·i. That leaves element 0 at the bottom. The puzzle probably treats the front of `pipesHeld` as the top of the stack, so with four pipes and this order, taking and returning pipes gives positions that disagree with the places.

I will cut both places and held pipes to three. I will place held pipe i at y = 0.5·(2 − i), so the front pipe sits on the highest place, and I will add a comment saying so. The blood array stays at four objects, Blood0 to Blood3, because the blood index follows how many pipes are still held, and Blood3 shows the fully drained state. I will not reorder `pipePlaces`; keeping Place0 lowest makes the held order read as Place2, Place1, Place0. The job test should check three things. After the flow starts, the held count is 1 or 2. The matching Blood object and Blood3 are active. After `ReturnPipes`, each puzzle's held pipes sit exactly on Place2, Place1 and Place0, in that order.